Pressing Back twice in quick succession on the report view, and on the other content views, can queue two "close app" question popups. The reason is that the guard that is meant to block repeat presses takes effect late. Only one question should ever appear, and the second press should be swallowed.

The back-button override in this view has to return at once. So the question popup is posted with Device.BeginInvokeOnMainThread, and Constants.OPEN_PAGE is set only inside that posted action. Until that action runs, the flag is still false. A second Back press in that window passes the !OPEN_PAGE check elsewhere and can post a second popup. Other handlers that read the flag are not blocked during that gap either.

The fix is to set OPEN_PAGE synchronously, just before the action is posted, so the guard is in force as soon as the override returns. The reset after the answer stays where it is. I considered keeping a per-view lock, but the flag is already shared across views, so moving the assignment keeps behaviour consistent. Every view with this pattern needs the same move, and a comment in one reports view that describes the old timing should be updated to match. A test should press Back twice before the main loop runs and check that exactly one popup is shown.